Several numeric comparisons and assignments in the title, menu and storage-screen logic write zero as "000", for example ruinsTimer == 000, flameAlpha > 000 and messageAlpha = 000. Readers familiar with other C-family languages can take that as an octal literal, or wonder whether the padding carries some meaning, and it looks different from the surrounding code, which writes plain 0. I want these written as ordinary zeros across this file so the timer, fade and slide checks read clearly. Game behaviour must not change at all: same frames, same fades, same menu timing.

Right now the ruins door animation, the flame fade on the title and menu screens, the text slide-in and the save-notice fade all compare against or assign the literal 000. Examples are ruinsTimer == 000 before the door frame steps, textX_A > 000 before subtracting 12, and flameAlpha > 000 before dropping alpha by 5. The same goes for messageAlpha = 000 when a save succeeds and storagePhase moves to 2. In C# 000 is just the decimal integer zero. There is no octal literal syntax, so these already mean exactly 0. The problem is purely about reading: the padded form suggests something special, and it sits next to places in the same methods that write plain 0, such as ruinsFrame_M == 0.

The fix is to write 0 everywhere this padded zero appears in the file. I could leave them and add a comment explaining that 000 equals 0, or pull out a named constant for "fully faded" or "timer expired". Neither helps much. A comment only explains a quirk that does not need to exist. A constant would be shared by unrelated meanings, a tick count, a pixel offset and an alpha byte, and would hide the simple idea that each one stops at zero. Plain 0 fits the rest of the code.

I need to look at the types so I don't change meaning by accident. flameAlpha and messageAlpha are bytes, and the existing casts like (byte)(flameAlpha - 5) stay as they are. The literal 0 converts to byte in the assignment the same way 000 did. The comparisons promote to int either way. textX_A, textY_A and the others are compared with > 0 and step by 12, and that logic does not change. The exit condition elsewhere (textX_A == 1056) stays untouched. So every branch keeps the same thresholds. The fades still stop at exactly 0 only because the starting values presumably are multiples of 5, and this change does not affect that either.

The same tidy-up is going on in nearby files. There, the loop variable z becomes padIndex, and the explicit new AsyncCallback wrapper around StorageDeviceSelection is dropped in favour of the method group. A loading comment that points at specific line numbers is also being trimmed. I'll keep this file's edit limited to the literals and leave logic and comments alone, apart from making sure the nearby comments about counting down to 0 still read correctly. They do, because they already say 0.

Testing should confirm nothing changes. After the edit, the door frames should still hold 11 ticks each and run 0→1→2→1→0. Menu input should still be ignored until flameAlpha reaches 0. The title phase change should still fire on the same update where flameAlpha hits 0. The saved notice should still fade in from transparent after messageAlpha is reset. A search of the file for the "000" pattern should find nothing left.